A case-insensitive "starts with" check on strings can only be called through the static MnemonicHelper helper today, while EqualsOIC already reads naturally on the string itself. Callers should be able to write s.StartsWithOIC(prefix) the same way, so prefix checks read consistently with equality checks.

MnemonicHelperExtensions is a thin static class. It lets SplitMessage and RemoveArrayIndex be called on a MnemonicHelper instance or on the message itself. It also gives EqualsOIC an extension form on string. Each member just forwards to the matching static on MnemonicHelper. There is no extension form for StartsWithOIC, so callers that test a prefix must use the static call. I probably need to check that MnemonicHelper.StartsWithOIC exists with a (string, string) signature and add it if it does not.

I'll add a one-line extension that forwards to the static, following the EqualsOIC pattern. I prefer this to repeating the comparison inline, because the static stays the single place that defines the comparison rule. The extension then behaves exactly like the static. That includes whatever it does with a null string or a null prefix, which I won't change here. I'll also update the class summary so it mentions StartsWithOIC next to EqualsOIC.

A test should pin down that the extension and the static return the same result in three cases: an exact-case prefix, a prefix that differs only in letter case, and a string that does not start with the prefix.